In the category-sharing view, the code that selects, shares and unshares works with the team-member list, but its local variables are named as if they held teams. That misleads anyone reading or changing the share/unshare logic into thinking whole teams are involved. The names should say "member" so the code reads correctly. Behaviour must stay exactly as it is.

The select-all branch loops over this.vm.TeamMemberList and calls SetSelected(true) on each item, but the loop variable is called team. The share and unshare handlers each build a list from TeamMemberList filtered on IsSelected, with Distinct and ToList. They hold that list in selectedTeams and pass it to this.vmc.ShareSelectedCategories or UnshareSelectedCategories. Every item is a team member, so the names describe the wrong kind of thing. The nearby comments already say "team members to share with" and "team members to unshare with", which makes the mismatch obvious.

I'll rename the loop variable to member and both locals to selectedMembers. This is a pure rename inside method scope. The filtering, the null-conditional Count > 0 check, the true argument and the calls themselves stay the same. The two selectedMembers locals sit in separate handlers, so they can't collide. I'm leaving the method names ShareSelectedCategories and UnshareSelectedCategories as they are, since they already name categories correctly and renaming them would spread the change to other files for no gain. No test should change behaviour here. A build, plus the existing share/unshare paths still returning the same count, is enough to confirm that nothing moved.